The parameter-formatting interface that the stored-procedure designer calls goes by single-letter method names: a, b, c, d, f, g, h, i and k. Several of them are overloaded on one letter, so a() returns the references, a(int) sets the position and a(XmlTextWriter) writes XML. Reading a call like ((Db2SqlFormatter)CurrentParam).f() tells you nothing about what it does, so the designer code is hard to review and easy to get wrong. The members should carry names that say what each one reads, sets or produces. Behaviour must stay exactly the same.

The parameter definition widget does almost all of its work on parameters by casting CurrentParam or a loop variable to Db2SqlFormatter and calling a letter-named member. It calls f() to get the name it shows in the list box and the name field, and c(string) to store a new name once the list accepts it. It uses d(string) for the mode chosen in the combo box, g(string) and h() for the comment, and i() for the object the mode box selects. It uses a(int) for the 1-based position after adds, moves and removals, and a(XmlTextWriter) to serialise each parameter as a COLUMN element. The behaviour is fine. The problem is purely that nothing at the call site says what is happening.

The overloads make this worse. Three members are named a with different meanings, and g is both "produce the signature declaration" with no arguments and "set the comment" with a string. Someone adding a call can pick the wrong overload and still compile. For example, passing an int where a writer was meant lands on the position setter.

So I'm renaming the interface members to descriptive names and keeping their signatures. a() becomes References, a(int) becomes Position and a(XmlTextWriter) becomes WriteXml. b becomes DataTypeText, and g() becomes SignatureDeclaration. i() becomes ModeItem, which returns an object for the combo box. Some pairs become get/set overloads under one name: ParameterName() and ParameterName(string), ParameterMode() and ParameterMode(string), ParameterComment() and ParameterComment(string). The interface already has int Position() as the getter, so the new Position(int) setter sits naturally beside it. I considered C# properties, which would read better. But the members are implemented explicitly, and the getters and setters were declared separately. Converting them would change the interface shape and every implementer's structure, and also ModeItem has no setter counterpart. Renaming alone keeps this mechanical. getVariableName already has a readable name and stays as it is.

The interface rename forces edits elsewhere. ParameterObject2's explicit implementations have to follow, and so does the procedure-building code that calls d("OUT"), g() and b(true, true) when it adds the SQLSTATE and SQLCODE output parameters, plus FormatObject. In the same pass I'm giving readable names to a few nearby letter-named members that are just as opaque. The static ParameterObject2.b becomes ResetDefaultNames. The instance a(bool) becomes Incomplete. On IFunctionBody, e becomes ResetNumbering, a(DbPlatformName) becomes Platform, and the cursor members become Unbind, Text, BindParameters and IsChanged. ColumnEntry's letter methods (l, d, j) stay for now. Other implementers of Db2SqlFormatter, if any, probably exist in files I still need to check. The compiler will flag each of them, because explicit interface implementations with the old names will no longer match.

In this file nothing changes except the member names at the call sites. The 255-character comment check still restores the old comment through the getter. The duplicate-name path in the name field handler still puts back the previous name. Position still receives index + 1 in the move and remove handlers and the item count on add. The Import path still adds each imported parameter under its name. One thing to watch is ParameterMode(): the no-argument form returns a string and shares its name with the setter. Any caller of the old k() must now use ParameterMode(), and nobody should mix it up with ModeItem(), which returns the object for the combo box.

Since this is a rename, a test should pin that behaviour is unchanged. The XML built from the parameter list must still produce identical COLUMN elements. Renaming a parameter to a duplicate must still revert the name field. Moving parameters must still leave 1-based positions in list order. The generated CREATE PROCEDURE text must still contain "OUT <name> <type>" for the error-code parameters, with the same DECLARE SQLSTATE and DECLARE SQLCODE lines as before.